The menu drawing loop stores each item's screen position in a variable called `g`. The name says nothing about what it holds, and readers have to trace it to see that it is the draw position. Give it a descriptive name so the centring, Options left-alignment and selected-item wobble logic reads clearly. This fits the wider cleanup of cryptic names elsewhere in the codebase. Behaviour must stay exactly the same.

In the menu draw loop, `g` is a Vector2 built per item. Its X centres the text using the width measured with the bold or regular menu font, depending on whether the item is selected, and its Y comes from Grid2PixelY(MenuItemGridY). For the Options menu, X is then reset to PanelRectangle.Left plus PanelPaddingHorizontal. For the selected item, X is shifted by Math.Sin(AnimationAngle) times Constants.MenuAnimationRadius. Finally `g` is passed to DrawStringWithShadowBold or DrawStringWithShadow. Nothing about `g` signals any of that. I'm renaming it to `Location`, PascalCase like the neighbouring locals `Text` and `Location`'s siblings. I'm not splitting it into separate X and Y variables, because the current flow of mutating a single Vector2 is easy to follow once it has a clear name.

This is purely a rename within one method. The computation, the order of adjustments and the draw calls stay identical. The scope is one loop iteration, so I only need to confirm that nothing else in the method already uses `Location`. The code after these calls, which draws the option-specific controls, may also reference the variable, so I'll check for any remaining uses of `g` below and update them. No test change is needed beyond a build and a visual check that menu positions are unchanged.